When the scrollable content is exactly as long as the viewport, the scroll bar's thumb factor comes out infinite or NaN. Thumb positioning then breaks. In that case the thumb should stay at the start of the track. The same problem exists in a second scroll bar class and should be fixed there too.

The setup code sets _tDistance to the slider length minus the bar length. It then sets _tFactor to _tDistance divided by contentLength minus viewPortLength. When the content length equals the viewport length, the divisor is zero. The float result is then infinite, or NaN if _tDistance is also zero. It feeds every later thumb position. The current comment already warns about this but does nothing about it. When the content is shorter than the viewport, the factor goes negative, and I am leaving that case alone. I am only closing the exact-equality hole.

I will check for equal lengths and use a factor of 0f in that case, which keeps the thumb at the start. I will also correct the comment to describe both cases. The other scroll bar class computes _factor the same way, from content and viewPort, so it gets the same check and comment. A test should use equal content and viewport sizes and assert that the factor is zero and the thumb position is finite and at the start. It should also confirm that a normal case still gives distance divided by the length difference, as in the existing 160/800 = 0.2 example.